In the register, the wagons' technical characteristics viewer and the wagon card-data viewer it opens both appear over the list with no close button. Users can't get back to the register from them. Each should have a close button that hides the viewer and shows the list again, the way the visual form already does.

In this register controller, the method that lazily builds `_wagonTechInfoViewer` obtains it from `ViewManager.PDFViewer(docType)` and subscribes `GetWagonsCartDataViewerShow` to `WagonsCartDataRequested`. Nothing else is set on it. The card-data path writes the HTML to a temp file, sets `FileName` on `_wagonCartDataViewer` and calls `Show()`. Both viewers cover the register, but `EnableCloseBtn` is never turned on, so the toolbar's `closeBtn` stays hidden and the user is stuck.

I'm setting `EnableCloseBtn = true` where each viewer is prepared, rather than changing the viewer's default, because other hosts probably rely on the close button being off. The tech-info viewer is cached, so setting the flag once at creation is enough. The card-data viewer gets the flag right before each show. The consignment controller and the generic doc controller need the same two settings. The visual-form test should also cover the GU-45 `GetWagonTechInfo` action, with a stubbed `GetWagonInfoReport` and a saved wagon. It should find the visible `PDFViewerBase`, since several may now sit in the parent, click `closeBtn`, and check that the viewer is hidden.